When a fir or other coinized environment object is laid while the ball is in chocolate mode, it turns into a coin straight away. A later chocolate period then makes a second coin at the same spot. Each such object should give exactly one coin, so the track does not hand out extra coins.

In ProtoEnveromentBase, a coinized object that becomes enabled first calls OnChokolateTimeHandler with the current IsChokolate state and only then subscribes to ProtoPlayer.instance.OnChokolateTime. If chocolate mode is already on, the handler turns the object into a coin and drops its subscription. That drop probably does nothing here, because nothing is subscribed yet. The subscription that follows then stays alive. When the next chocolate time fires, the handler runs again for an object that is already a coin and spawns a second one.

The simplest fix is to subscribe first and check the current state after, so the handler's own unsubscribe removes the live subscription. I could add a guard flag in the handler or unsubscribe defensively, but swapping the order keeps the existing cleanup logic as it is. An object enabled outside chocolate mode still ends up subscribed, as it does now. The test pins this down. During the first chocolate time it lays an Elka and counts coin pickables at that fir's x and z, expecting exactly 1. It then triggers a second chocolate time and expects the count to stay unchanged.